The screen-shake option button still reads and writes a fixed field on the save data, but the save is becoming a store of named values. The button has to keep toggling, persist immediately across restarts, and start with shake on when nothing is saved yet.

Right now `Toggle` flips `GameData.OptionsScreenShake` and calls `Write`, and `UpdateButton` picks the sprite from that same field, including when it runs from Awake. `ReadWriteSaveManager` now holds key=value lines with typed `GetData` and `SetData`, so I move both spots to a single key, "options_screenshake", read with a default of true. With that default, a missing key or an unreadable value shows the on sprite, and the first press stores false. I keep the explicit `Write` after `SetData` rather than passing `isWritingNow`, because the existing comment promises the write happens at once, and the two read the same either way.

The vibrate button gets the same treatment under its own key. Whatever code actually shakes the camera probably still reads the old field, so that needs a look: it has to use the same key and the same default, or the button and the game will disagree. A test should check three things. A fresh save shows shake on. One toggle stores false and updates the sprite. The value is still there after the save is reloaded.